Filling the cost columns of the releases grid is driven by the number of rows in the cost query result, not by the number of releases shown. When the query returns a different number of rows than the grid has, the fill can go out of range or miss releases. I want it to run once per release in the grid. Also, computing totals should not commit a pending grid edit itself; the committed click should happen where the checkbox is clicked.

The block that copies costs into DgvLiberaciones walks ds.Tables[0].Rows with foreach, but the body never uses the loop variable. It indexes the grid with a counter i and the dataset with a counter x, reading rows x and x + 1 for a single release, so the result set probably holds several cost rows per release. Looping once per dataset row then runs more times than there are releases, and DgvLiberaciones.Rows[i] can go past the end of the grid. The simplest fix is to iterate DgvLiberaciones.Rows, so the count follows the releases, and leave the i/x bookkeeping and the id comparison as they are. I still need to check how i and x advance and whether x + 1 stays inside the table for the last release.

Calcula_Totales currently calls CommitEdit on the grid before summing the checked rows. That only matters when the user has just clicked a checkbox; if the totals are recalculated from elsewhere, probably after costs load, committing an edit there is a side effect that has nothing to do with summing. I'll move the commit to the start of DgvLiberaciones_CellContentClick, ahead of the CheckBox column test, so the clicked checkbox value is committed before the totals run. I'll trim the summary comment to match. A test should load a grid whose releases each match several cost rows and confirm that no index error occurs and every release gets its costs. It should also check that ticking a box updates the totals immediately, including the row just clicked.